The response parsers in the monitoring client carry noise that makes them harder to read. There are casts that do nothing, because the reader already returns that type. Loop variables have unclear names like "ret". Please tidy these so the byte-reading logic is easy to follow, without changing what gets read.

In this file, each of the MaxPointCunt entries of ParamValue is filled with reader.ReadInt32() wrapped in an (Int32) cast. ProtocalVer is assigned reader.ReadUInt16() wrapped in a (ushort) cast. Both casts are identity conversions, since the reader method already returns that exact type. Dropping them changes neither the bytes consumed nor the values stored. The loop that builds HistDayRecords names each HisDataPointYearRecord "ret". That name suggests a return value, but the object is a single year record that is read and then appended, so I rename it to yearRecord. Read order, the per-call fresh list, and the RecordNum-driven loop all stay as they are.

The same kind of cleanup runs across sibling parsers, which had shouty or misspelled loop names and a temp variable that only fed DataBuff.Add. A test that parses a known byte buffer and checks ParamValue, ProtocalVer and the count and contents of HistDayRecords should pass unchanged. RecordNum of 0 should still give an empty list.